The control panel's method that reads the LonWorks language setting is named as if it returns a CultureInfo, but it returns a culture name string. The name misleads callers and reviewers about the return type. Rename it so it matches what the method returns.

GetCultureInfo reads the "Language" value under Software\LonWorks through RegistryKeyUtil and maps it to a culture name. "ENA", an unknown value or a missing key gives "". The constructor stores the result in a var, checks it against "", and only otherwise sets the UI culture before InitializeComponent. Because the method is declared to return string, the name suggests a CultureInfo object that is never produced. A reader could try to call CultureInfo members on it or wrap it needlessly. I am renaming it to GetCultureName instead of changing the return type to CultureInfo. The empty-string sentinel and the caller's string comparison already work, and switching types would force a null check and a redesign for no behavioural gain.

The method is public, so I still need to search the project for other callers or reflection-based uses, and update any I find. Behaviour stays the same, so a test should only confirm that the mapping still returns "" for "ENA", for an unknown value and for a missing key.